In the dance-speed menu handlers, the local flag passed to SetDanceSpeedCannedMusic is named bNotPausing. It is actually true when the state is Dancing and also when it is Paused. The name says the opposite of one of those cases, so anyone reading the speed-change code can easily misjudge when the play state gets touched. The comment above it already explains the real meaning: the flag is about whether music is active, not waiting. The flag should be renamed to say that, consistently in every speed handler. Behaviour must not change.

Each speed handler builds a boolean from m_DanceState: true when the state is Dancing or Paused, false otherwise. That covers the waiting state the comment mentions. The boolean goes as the second argument to SetDanceSpeedCannedMusic. Per the comment, it decides whether the play state is touched, so changing speed while waiting does not start dancing. The variable is called bNotPausing, yet it is true in the Paused state. That name contradicts its own value in one of the two cases it exists to cover, and it hides the actual intent, which the comment states as "music is active."

I plan to rename the local to bMusicActive everywhere it appears: the handler with the explanatory comment, the small increase handler (which clamps the index at the last entry of iDanceSpeedsCannedMusic), and meDanceSpeedSmallDecrease (which clamps at 0). Each is a method-local, so the rename cannot collide with anything outside. The condition, the clamping and the calls to UpdateDynamicMenuText all stay exactly as they are.

An alternative would be to restructure, for example by computing the flag once in a helper or moving the state check inside SetDanceSpeedCannedMusic. That would change more surface than the naming problem justifies. It would also depend on how SetDanceSpeedCannedMusic uses its parameter, which I would still need to check. Renaming inside each handler keeps the change purely cosmetic.

I should also check whether other speed handlers elsewhere in the file use the same misleading name, and rename those too for consistency. The parameter name inside SetDanceSpeedCannedMusic needs a look for the same reason. Since nothing functional changes, a test only needs to pin down the existing behaviour. Adjusting speed while waiting must leave the dance state untouched. Adjusting it while Dancing or Paused must apply the new speed. The index must stay clamped at both ends.